In the C013_000 dialogue choice, the affection gains for each selection are hard-coded as 50 and 10. Affection tuning should come from the shared common definitions so that balancing changes apply consistently. Hand-edited numbers in individual scenes can drift out of sync.

Right now the switch on m_nSelect sets nHavorUp to a literal 50 for case 0 and 10 for cases 1 and 2. It then passes the value to SB_AddHavorable with 17 as the first argument. The comment above the switch says something "adds 0", which probably covers a selection outside these cases, where nHavorUp keeps its initial value. I am leaving that path alone. The literals match a high/low affection pattern. DBaccessor.COMMONDEF already has COMMONDEF_AFFECTION_select_high and COMMONDEF_AFFECTION_select_low, so I will reference those rather than add scene-local constants.

I still need to confirm that those definitions currently hold 50 and 10. Otherwise this scene's balance shifts silently. I also need to check that their type assigns cleanly to nHavorUp. A test should pin down the values passed to SB_AddHavorable(17, …) for each of selections 0, 1 and 2.